The presenters that load system permissions, user profiles and users do not compile. They call AguardandoResposta with a named argument, espera, but the view contract names that parameter differently. The screens need to build again and still show and hide their loading indicator around each API call.

In CarregarPermissoesDaApi and CarregarPerfisDeUsuariosDaApi, the call before and after each await on the service passes `espera: true` and `espera: false` by name. The generic view interface declares the parameter as `estaAguardandoResposta`. A named argument is checked against the parameter names of the type the call goes through, so the call does not compile while the names differ. The concrete views, such as GamificacaoView and FiliaisView, also use `estaAguardandoResposta`, so the name is the same across these types.

I could force every declaration to share one name, but I would rather drop the name at the call sites and pass the boolean by position. That way the call no longer depends on what any interface or view calls the parameter. I still rename the generic interface's parameter to `espera` so it reads the same as what the presenters meant. The same change is needed in the users presenter's CarregarUsuariosDaApi, and any other presenter that calls this method by name probably needs it too.

The control flow does not change. The indicator turns on before the await and turns off after it, and the null check and error notification still follow. I am not touching how a failed request is handled. The main check is that the project builds. After that, each screen should show its loading panel during a load and hide it when the load finishes, and the grids should still fill from the results.